The level-up test in the achievement chain rule tests expects raising a character to level 5 to update only the level achievement. A level rise now probably also advances the growth plan's achievement, so the test's expectation is out of date. It should match the real update list so it catches actual regressions.

The test rewards level achievement 101, is refused 102, then sets c.Lev to 5 and checks which achievement types Achievements.Update reports. Today it expects exactly one entry, LEVEL. The growth plan also tracks character level, probably under achievement type 21. So the level change should report both, and a single-element expectation no longer matches. No other code is changing here, so I am only correcting the test. I still need to confirm that the growth plan's type really is 21 and that Update lists it after LEVEL, because the comparison checks order.

I will expect LEVEL followed by 21. Mixing the named constant with a bare literal needs an explicit ushort[] element type instead of an inferred array. That assumes LEVEL is a ushort, which I should check. A short comment should explain the 21. The reward checks after the update stay the same: 102 now succeeds and KILL 111 is still invalid.